Some code in the MontageDossier services still reaches the co-contracting party's email and mobile phone through an explicit cast to ITiers. The cast adds noise and hides which type the property actually has. It would also fail at runtime if that party's type ever stopped being an ITiers. The mail and phone should be read directly from the property, with the same behaviour as today.

Today the method reads demande.CoContractant.EstActive with no cast. When the co-contracting party is active, it casts CoContractant to ITiers to read AdresseEmail and TelPortable. When the party is inactive, both values fall back to string.Empty and its mail and phone are never read. The EstActive access without a cast suggests the declared type already exposes the members the method needs, so the cast probably adds nothing. The same cleanup is happening in related code: redundant casts to TiersCGA, CodeLibelle and DateTime? are going away there too. I still need to check that the declared type of CoContractant really exposes AdresseEmail and TelPortable, so that dropping the cast compiles.

I keep the ternary exactly as it is, so an inactive co-contractant still yields empty strings and its mail and phone are not read. The returned tuple is unchanged. A test should confirm two cases. An active co-contractant's mail and mobile number come through, and an inactive one yields empty strings for both.